When a member is downloading a file from another host and searches that host at the same time, the search should get its answer promptly and the download should still finish with exactly the right bytes. Today, a request made while a download's connection is still busy reading the file can end up sharing that connection. The two must not get in each other's way.

Today GetDownloadConnection always passes true for simple recycling, both to _recycler.GetConnection and to RegisterConnection. As its comment now describes, simple recycling returns the connection to the recycler at the end of the reply's body. That is wrong for a file request. The download binds the connection to its peer in UserDownload.HandleDownloadResponse, asks for the file's ranges on it, and only gives it back in Peer.Close. Because the recycler considers it free too early, a search sent mid-download can probably be handed the same connection while the file's bytes are still flowing. Then the search goes unanswered or the download is disturbed.

Rather than special-casing inside the recycler, I'll give GetDownloadConnection a flag and let the caller decide. The caller passes false when the request's root element is "file", and true otherwise. Other requests keep today's behaviour. I still need to confirm that the peer really returns the connection on every path, failures included, or it will leak.

The test should hold a large download's reader at its first bytes. While it is held, a search must be answered. After release, the bytes must match exactly, and a later search must still work, which shows the connection came back.